The parameter in GetWrongLeafDataSource and GetWrongLeafLeaf is misspelled "nodeIntentifier", and similar unclear or misspelled local names appear in nearby validation code. They should be renamed to correct, descriptive names, so the code reads cleanly and is easier to search, with no change in behaviour.

GetWrongLeafDataSource and GetWrongLeafLeaf each take a NodesIdentifier whose parameter is spelled "nodeIntentifier". Both methods return the matching property of WrongLeaf when WrongLeaf is not null. Otherwise they return DataSource or Leaf from that parameter. The misspelling is only cosmetic, but it makes a search for "nodeIdentifier" miss these methods. I am renaming the parameter and its single use in each method body.

The methods are protected and C# allows callers to pass arguments by name, so I need to check whether any subclass or caller uses "nodeIntentifier:". If one does, it would stop compiling. Otherwise nothing outside the methods changes. In the same pass I am fixing related names in nearby code. teorNodesEnumerator becomes elementsEnumerator, the TryParse flags get consistent casing as actualValueIsNum and valueIsNum, and the lambda parameter ntt becomes info. Every rename is local and behaviour stays the same. A build plus the existing rule tests should be enough to confirm nothing changed.